When a client properties file lists several quoted target paths on one line, they are read as one target running from the first quote to the last. Parsing also fails with an exception when -exclude, -skip or the closing brace appears before -trees. Quoted paths should be read as separate targets, and only markers after -trees should end the tree list, so backup target collection works on these files.

Two problems come out of the target parsing. The pattern in TargetRegEx uses a greedy ".+" between quotes, so a line like "a" "b" yields one target holding a, the middle quotes, and b. The existing doc comment even records this behaviour. Switching to a character class that excludes the quote, "[^\"]*", makes each match stop at the next quote, so every quoted path becomes its own match. I prefer this to a lazy ".+?" because it can never step over a quote. It does also allow an empty "" as a match, and that probably needs a look wherever the targets are consumed. The comment has to be rewritten to say matches stop at the next quote.

The second problem is in the section that finds where -trees ends. content.IndexOf(exclude), and likewise for skip and end, searches from position 0. A marker that comes before -trees gives an endIdx below startIdx, so the Substring length is negative and it throws. Passing startIdx as the search start means only markers after -trees count. The comment about searching from the start goes away. The missing-brace branch stays as it is: it still yields no targets. Tests should cover two quoted paths on one line giving two targets, and -exclude placed before -trees giving a clean parse with no exception.